The web tile source still builds its composite tile bitmap from a bitmap class of its own, while the shared DrawImage path and the other map sources now work with one common bitmap type. The web tile source should use that same type, so it builds again and its tiles go into reprojection without any conversion.

Today the code allocates a DrawableBitmap of bitmapPixel size, but only when both dimensions are positive. For each WebTile it fetches data through _tileLoader.GetTile. When data comes back it wraps it in a DrawableBitmap; when it does not, it falls back to EmptyBitmap.Upd. It then draws each box into destRect and hands the result to DrawImage. DrawImage's image parameter is now ABj, so a DrawableBitmap no longer fits there. The Sqlite source already builds ABj from raw bytes and assigns EmptyBitmap.Upd to it, so both branches can produce ABj here directly. The draw-into-rectangle call becomes MsN, which is what the Sqlite source uses for the same job.

I could keep DrawableBitmap and convert once before DrawImage, but that adds a full-size copy per tile and keeps a second bitmap type alive. I am qualifying the type as Wj.ABj, probably because its namespace isn't imported in this file. A using directive would also work, so I still need to check whether anything else in the file refers to DrawableBitmap. A test should pin down that the composited output is unchanged pixel for pixel, and that a tile with missing data is still filled from the EmptyBitmap fallback.